After a forced infection wave (the car alarm wave, with its own zombie health and long life) ends, the ordinary timed groups that spawn later still get the wave's health and long life. Later regular zombies should be ordinary ones again.

Right now `ForceInfection` stores the wave's health and long-life flag in the `zHealth` and `longLive` fields and calls `ForceBigInfection`. Nothing ever clears those fields afterwards. Every later spawn reads them, so regular groups keep the wave's settings. In the test that setting is a health of 50 and no `TimedDestructor`. The obvious fix is to reset both fields to 0 and false right after the wave is ordered. But `SpawnZombie` is a coroutine that waits `time` seconds before it instantiates. It probably reads `zHealth` and `longLive` after that wait, so the wave's own delayed zombies would come out ordinary too.

So I reset the fields in `ForceInfection`. At the top of `SpawnZombie`, before the yield, I copy both values into locals. Each zombie then keeps the settings that held when it was ordered. I could thread them through as parameters instead, but that touches every caller. The locals need no changes to call sites. The test should run a forced wave with custom health and long life and let it end. It should clear bosses, wait for a timed group, and assert that none of those zombies has health 50 and that all have a `TimedDestructor`.